Subtitle fades in SubbedAudioManager do not match the configured durations. When the frame rate differs from the physics timestep, the fade-out before a line changes and the fade-in after it run faster or slower than fadeOutOverSeconds and fadeInOverSeconds say. Fades should take the configured real time at any frame rate.

ShowText is a coroutine that yields once per rendered frame. Yet each step changes textAlpha by Time.fixedDeltaTime divided by fadeOutOverSeconds or fadeInOverSeconds. fixedDeltaTime is the fixed physics step, not the time since the last frame. So the fade lasts a fixed number of frames, and its wall-clock length only matches the setting when the frame time happens to equal that step. At high frame rates it finishes early, and at low ones it drags. Using Time.deltaTime scales each step by the real frame time.

The Mathf.Min clamps stay as they are. They stop alpha going below zero or above one on the last step, which matters more now that a long frame can produce a large step. The comment's worked example should describe 0.02 s frames rather than a fixed step. To test this, I would check that each fade takes about its configured seconds at several frame rates and that alpha always stays between 0 and 1.